In the frmSoTafel form, the validation for the crown utilisation and the snow-load-free fields accepts input that later breaks or silently alters the value. A decimal in the crown-utilisation field passes as "numeric" and is then mishandled by the range check. The snow-load-free field should accept decimal values but currently gets treated as a whole number. Each field should show a clear error or accept its proper value.

Both Validating handlers first ask IsNumeric and then range-check with Convert.ToInt32. IsNumeric is much looser than an integer conversion. It accepts things like decimals, currency strings or hex-style literals, which Convert.ToInt32 rejects with an exception. So the "Kein numerischer Wert" check and the range check disagree. For txtKronenNutzungsGrad I want the gate to match what the range check actually does. Using Integer.TryParse means anything that isn't a plain integer gets the numeric error, and only then does Convert.ToInt32 run. Convert.ToInt32 then can't throw. I pass Nothing for the out argument because the parsed value isn't reused here. Refactoring to reuse it would be tidier, but it's more churn than the fix needs.

For txtSLastfrei the value is a fraction-capable quantity. Truncating or rounding it to Int32 is wrong. I switch both the gate and the bounds to Single, so values like 0.5 are compared as they are. The bounds stay "<= 0" and "> 100" with the existing message. Both parse with the current culture, so a comma decimal separator on German systems probably behaves as users expect. Code that later reads these textboxes may still convert with ToInt32 and needs a look. Tests should cover "50", "50,5", "abc", "0", "100" and "101" for each field.